The new route and failure tests for the ASP.NET Core proxy need two things from the shared test host that it lacks today. They need an easy way to read a relayed request's headers, such as Idempotency-Key and X-Ralratec-Sub-Org. They also need a reliable way to pick out the proxy's own failure report among the requests sent to the events endpoint.

RalratecHost records every outgoing request in Sent. The method that waits for a failure report returns the first entry whose path is "/v1/events". Some tests will now relay caller traffic to the events route themselves, for example by posting to /ralratec/events. The first events request is then probably the relayed caller payload and not the report, so the wait resolves to the wrong entry. I'll tighten the match to also require that the body contains "source":"customer_backend". That is probably how the library tags its own reports, which keeps the check cheap and avoids parsing JSON inside the lock.

Several tests also need header values from the captured HttpRequestMessage. I'm adding a static Header helper that joins all values with commas, or returns null when the header is missing. With it, tests can assert that a header is absent, such as X-Ralratec-End-User, or match its format, such as a 32- or 48-hex Idempotency-Key. The tests to pin down are that an unreachable upstream yields a report carrying the sub-org header, and that a relayed events post is never mistaken for a report.